When the last product line is removed from an order, the cart is left empty, but the displayed totals still show the amounts from before the removal. Also, when only discount lines remain, they are cleared while the old totals stay. An empty cart, or one with no products left, should always show every rounded total, such as cost and VAT after overall discounts, as zero.

calculateRoundedValues currently begins with two early exits. If dtCart has no rows, it returns at once. If dtCart.Select("TYPE=1") finds no product rows, it clears the orphaned discount rows and returns. Both exits run before the block that sets roundedCostBeforeDiscounts, roundedVatBeforeDiscounts, the overitem and overall fields, and roundedGrandTotal to 0.0M. So whatever was computed for the previous cart contents survives. The existing comment even says the reset is never reached. That is why removing the last product leaves stale totals in place.

The smallest fix is to move the zeroing block ahead of both guards and leave the guards themselves as they are. Every return path then leaves the fields at zero, and the normal path still recalculates from a clean start. I could instead zero the fields inside each early branch, but that duplicates the whole list of fields and invites drift the next time a field is added. The Stack and List declarations can move below the guards, since only the full calculation uses them. Both comments need updating to say the totals stay at zero. A test should add a product, check that roundedCostAfterOverallDiscounts is positive, remove that line, and then assert that the cart is empty and that roundedCostAfterOverallDiscounts and roundedVatAfterOverallDiscounts are 0M.